The file entries view model can't be refreshed from outside, and its card, version and file-entry properties can be set but not read back. Refreshing may also list the wrong directory if the card was left in another DF by an earlier operation. Callers need to re-read the file list on demand and inspect the current state, and the list should always reflect the application's DF.

Right now `MyCard`, `MyVersion` and `MyFileEntries` have only setters, so neither bindings nor other classes can read them. `Refresh` is private, so nothing outside can ask for a reload after the card changes. Inside `Refresh`, when a card is present, it selects `Client.DefaultPinHelper.AdfByteArray` directly and reads `GetFileEntriesForCurrentDF`. That select probably resolves relative to whatever DF is current, so if another screen or operation moved the card elsewhere, it can fail or land somewhere unexpected. I'll select the master file (3F, 00) first so the ADF select always starts from a known root, rather than trying to track the card's current directory across view models.

I'll add plain getters returning the backing fields and leave the no-inlining setters alone. I'll make `Refresh` public. The sibling view models get the same getter treatment so the pattern stays consistent. The no-card path stays as it is: `_myFileEntries` keeps its previous contents. A test should leave the card in another DF, call `Refresh`, and check that the ADF's entries come back. It should also check that the getters return what the setters stored, and that `Refresh` with a null or absent card leaves the entries unchanged.